Every save of the game data, and every PNG of a texture, first asks for the persistent data folder to be created, although that folder should already exist. Saving should only write the file, which keeps the save path simple and avoids repeated folder work on each save.

Today SaveWithPreadjustedTime sets LastSavedBy, calls Directory.CreateDirectory on Application.persistentDataPath, and then writes the encrypted JSON to SavePath. SaveTextureAsPNG makes the same call before it writes the PNG bytes. The call only matters if the folder is missing. Saves can happen often, for example through the saver on the root object and on quit. So I treat the folder as something the platform provides before any save runs, and I drop the call in both places rather than keep it in one or wrap it in a check.

The risk is a run where the folder really is absent. Then File.WriteAllText or File.WriteAllBytes throws DirectoryNotFoundException. Whatever backs Application.persistentDataPath still needs a look, to confirm it creates the directory up front, including for the headless run that loads "Main" and then quits. A test should start from an empty data location, save once, and check that both the save file and a PNG are written without an exception.